The query and request models nested in the Model namespace can only be changed by editing this one large file. We want to add members, attributes or helper logic to a chosen set of them, such as Query_DispathBillSet, SetDispatchInfo, GetNoLngLatBillListModel and RegisterInfoModel, from separate source files. Those additions should sit next to the features that use them, and this shared file should not become a merge hotspot. Existing behaviour must not change: the same property defaults, the same constructors, the same binding and serialization.

Today each of these models is a plain class nested inside the container that the code refers to as Web_Query. That includes Query_BelratorUserLimitMain, CheckDispatchBillInfo, CompleteDispatchBillModel, PostData, GetGPSAPIModel and the others. Each one is complete in a single declaration. Some have parameterless constructors, for example Query_DispathBillSet, RegisterInfoModel, GetRegisterModel and UnboundModel. Many set Page, PageSize and similar properties from EmbeddedDataReader.ReadInt32 at fixed offsets. GetNoLngLatBillListModel derives from Web_Query.Query_CarLoadBtypeSummary. Any extra member has to go into this file.

The smallest change that lets other files extend a type without touching its declaration here is to mark each chosen class partial. That changes nothing at runtime. The compiler merges every part into one type, so property initializers, constructors, base types and XML doc comments stay as they are. I could instead use subclasses or extension methods. Subclassing would force callers and model binders to switch to the new type. Extension methods cannot add properties or attributes. Partial avoids both problems. I am only marking the classes that need extension points, not every model in the file. The Page/PageSize-only classes around the report section, for example, stay as they are.

There is a catch with nested types. A nested partial class can only have parts in other files if the enclosing type is also partial in every declaration, because the other file has to reopen Web_Query as well. I still need to look at how Web_Query itself is declared and make it partial if it is not already. Otherwise the new parts will not compile.

Some edge cases come from how partial parts merge. A part elsewhere must not declare a second parameterless constructor for Query_DispathBillSet, RegisterInfoModel, CompleteDispatchBillModel, GetRegisterModel or UnboundModel, since those already have one. It must not redeclare any property that already exists. It also must not give GetNoLngLatBillListModel a different base class. It can omit the base or repeat Web_Query.Query_CarLoadBtypeSummary exactly. Accessibility must match on all parts, and here that is public. Types such as SaveDispatchCarModel reference Web_Query.CheckDispatchBillInfo and SortLineListModel references Web_Query.LineList, and those references resolve the same way. Attributes added in another part combine with those here, so any attribute that is not allowed more than once must not appear twice.

The other files that change with this one are probably the new partial parts. I need to check that each one uses the same namespace, Model, and the same nesting under Web_Query. A part placed at namespace level would quietly create an unrelated top-level class instead of extending the model. That would compile but do nothing useful.

Tests should pin down that behaviour is unchanged. Creating models such as CustomerLineUser, GetPtypeTagListModel or GetBelratorZenmefenRightListModel should give the same Page and PageSize defaults as before. Binding a JSON body that omits those fields should keep those defaults. Round-tripping CheckDispatchBillInfo and SetDispatchInfo through the serializer should produce the same shape, with no new members leaking out unless someone intends that. A test should also bind a request to a model extended in another file and confirm that the added member is populated. That shows the parts really merged into the same type.